Every door in an aircraft's interior now becomes its own on-foot interaction, and each is named from its door's label. The cargo plane's tail has a flat door and a ramp, and these need to be worked from one door control instead of as separate door items. Callers should be able to choose which door interactions an aircraft gets. The free-flight aircraft should keep its single cabin door interaction.

Right now the shared walk-around builder, Prefabs.AddAircraftInteract, loops over interior.DoorsOperations. For each one it adds a Door item named from the TextLabel, with spaces turned to underscores, plus the index. Because of that, no caller can group several door operations under one control. The cargo plane wants a single "CARGO_DOORS 1 0" item on a tail control that drives the ramp and the flat door. I am moving door items out of the builder and into the params "others" that each caller passes. I prefer this to adding a flag or a skip list, because the callers already own their interior, and the door naming convention becomes explicit at each call site.

This file's FreeFlightScene setup has to keep what it had. It builds a "CABIN_DOOR 0" Door item on interior.DoorsOperations[0].Door and passes it to both calls: the plain aircraft and the tilt-wing. The tilt-wing path still appends WINGS and CARGO_HOOK after it. The item name assumes the door's label is "CABIN DOOR", and that probably still needs a look. Index 0 assumes at least one door operation exists. The order of items changes, since doors now come after the seat and panel, so anything that looks items up by index should be checked. A test should pin that each aircraft gets exactly one Door item, that its name is "CABIN_DOOR 0" and its transform is the first door's, and that the tilt-wing still has WINGS and CARGO_HOOK.